Picking a second field such as mode and then asking for dxcc statistics reports an error and the statistics do not show cleanly. Dxcc statistics with a second field should display their rows without any error, just as plain dxcc statistics do.

In __main_button61_click, table6 is rebuilt with __main_cretable6 and filled by __main_collectstat. Then, whenever the field is dxcc, the grid's columns are copied into the stat table inside one transaction that starts with "DELETE FROM stat". That copy expects the four-column layout of dxcc on its own. With a second field chosen, table6 probably has a different shape, and the copy then fails and raises the error. The smallest fix is to run the copy only when the field is dxcc and table6.dataTable has exactly four columns. The grid already shows the crossed statistics, so skipping the copy should not hide anything. I also update the summary comment to match the new condition.

The test chooses mode as the second field (index 4 in combobox61 via button65_click), then picks dxcc (index 0) and clicks button61. It asserts that table6's DefaultView has 3 rows and that h.Errors() is empty. Plain dxcc still takes the copy path.